The advertisement test always opens the audio menu (MAdvAu) and waits for the ad's .amr file to show up in the played log. An advertisement with no audio URL makes the test fail even though nothing is broken. The test should cover audio playback only for ads that actually have audio.

Right now the test takes `first`, checks that MAdvURL logs the expected URL in browsed.txt, and then unconditionally calls App.menu with "MAdvAu". After that it asserts, waiting up to 15, that the last line of FilterGraph.PLAYED_LOG ends with the ad's ADV_GEO_OBJECT_ID plus ".amr". If `first` has an empty ADV_AUDIO_URL, there is probably no audio to play, so the wait runs out and the assertion fails. That is a false failure caused by test data, not a bug.

I'll put the audio menu call and its assertion together behind a check that ADV_AUDIO_URL is neither null nor empty. The URL check above it stays as it is. I'd rather skip this step than require every test ad to carry audio, because ads without audio are probably valid. I'm not adding an assertion for the silent case. What the guarded test pins down is narrower: whenever an audio URL exists, playback must log the ad's object id with the .amr suffix.